Renaming a playlist can corrupt playlists.txt or rename the wrong entry. If another playlist has the same name, both get renamed. A name containing a double quote is written unescaped, which breaks the file. Deleting a playlist rewrites the remaining entries the same unescaped way. Renames should affect only the edited playlist, and any name should survive a write and reload intact.

Right now the rename reads playlists.txt as text and builds the string "playlist":"oldName". If that string appears anywhere, every occurrence gets replaced with "playlist":"newName". So two playlists named "Old" both become "New". A new name containing a quote or backslash also goes in raw and breaks the JSON. The delete path has the same escaping problem: it rebuilds each surviving entry by concatenating playlist, plID and time by hand, so a kept name like Jazz "Live" gets written back broken.

The fix is to stop editing JSON as text. For rename, I'll parse the file with JsonHelper.getJsonArray<PlayLists> and find the entry whose plID equals playlistID. I'll set its playlist field and write the array back with JsonHelper.ToJson, which handles escaping. If no matching ID is found, the existing else branch still handles it. For delete, each kept entry should be serialized with JsonUtility.ToJson(ss) instead of by concatenation. The manager's reorder writer needs the same treatment.

Tests should pin down three things:
- Of two same-named playlists, only the edited one changes.
- A quote in a new name is stored escaped and shows unescaped in the UI.
- Deleting a playlist keeps a quoted name intact.